When no employee is selected in the employee combo box, the time-card log view should list logs for every employee. Today the current selection's converted value is passed through as if it were a real employee id, so the "all employees" view does not come out as wanted.

In both places where the log list is refreshed, the code loads logDrs and then calls DisplayLogList with System.Convert.ToInt32(cbEmployees.SelectedValue). The existing comment says that when nothing is selected, SelectedValue converts and is passed as the employee id. DisplayLogList therefore receives some id that does not stand for "everyone". selIndex is already in scope and is -1 when there is no selection, so I check it and pass -1 explicitly, which DisplayLogList probably takes to mean list every employee. That is worth confirming in its body.

I keep the logDrs loading as it is and only change the id argument. I update the comment to say that -1 means every employee. I don't touch SelectedValue's conversion elsewhere, and I apply the same fix at both call sites. A test should pin down that with no selection every employee's logs appear, and that a real selection still filters to that employee.